The two decimation-logging methods, EnableDecimationDataByMessages and EnableDecimationDataByCANID, take a parameter called multifileloggin. The name is truncated and does not say what the value means, which is the number of lines each split log file should hold. Anyone reading the signature or the comments about per-file line counts has to work that out from the loop. The parameter should have a clear name that says what it controls. Logging behaviour must not change.

Both methods take an int parameter, multifileloggin, that seeds len before the write loop. In the by-messages method the loop runs while x <= len, and len grows for each message that decimation skips. In the by-CANID method the loop runs while x < (len + 1), and len grows for each message whose field 3 differs from CANID. Either way the value sets roughly how many written lines go into each file, which the nearby comments already explain as about that value plus one. The name reads like a truncated "multifilelogging" and clashes with the bool enablemultifilelogging next to it, so a reader may think it is another switch rather than a size. I plan to rename it to multiFileLogSize in both signatures, at both places it is assigned to len, and in the comments that mention it.

This is a rename only. The loop bounds, the off-by-one behaviour and how len grows all stay exactly as they are. I am not taking the chance to "fix" the +1, because that would change file sizes for existing users. Callers probably pass the argument by position, and then nothing else needs to change. Any caller that uses a named argument, multifileloggin:, would break, so I still need to search the project for that. A test would pin down that each method, for a given size value, still produces the same number of lines per file as before.